The liquidation-type picker (MatV's Seleccionar on MV_TiposLiquidacion) leaves one of Seleccionar's settings to the utility's default. It should work explicitly with both the Tipo and Nombre columns, like the cash-box and breakdown pickers, so it behaves predictably and the same as them.

Right now Seleccionar passes "Tipo,Nombre" as the field list and MV_TiposLiquidacion as the table. It skips the fourth argument, so _ST.Core.Utilidades.Seleccionar uses whatever default it has there. After that it passes Condicion, "Tipo" as the return column, the title and Multiseleccion. I don't want this picker to depend on that default. I'm changing sibling pickers the same way: TB_CAJAS and TB_DESPIECES now pass their own column pair in that position. So I'll pass "Tipo,Nombre" explicitly, matching the field list.

I could change the default inside Utilidades instead, but that would quietly affect every caller that omits the argument. Being explicit per caller is clearer and limits the blast radius. Condicion is already passed here, so only the fourth argument changes; the return column, title and Multiseleccion stay the same. Other callers that still omit the argument probably need a look too. A test should open the picker with and without a Condicion, and in single and multi-select modes. It should confirm that both Tipo and Nombre appear and that the returned value still comes from Tipo.